The test classes each carry their own identical copies of the UI helpers for pumping the message loop, clicking a button by name or text, and walking a control tree. The duplicates drift apart and must be fixed in several places. One shared set should serve every test class.

ItemTests defines private static Pump, Click and All that match StartTests' versions line for line. Pump runs Application.DoEvents with 20 ms sleeps until done() holds or the deadline passes. MapPartTests and WizardTests carry the same Pump and All. StartTests already owns these helpers, so I'll make its three methods internal and bring them in with `using static StartTests` in each of the other files. That is less churn than adding a new helper class. ItemTests' Drive-style timer list stays local because its timeouts differ between classes: ItemTests' comment says 20 s where StartTests' says 30 s.

Edge cases: MapPartTests keeps an instance Click(string) and WizardTests keeps Button(Control, string). Name lookup should still pick those, since members declared in the class itself are found before any method brought in by using static. Some using directives may now be unused, probably Thread and Application; that is harmless. No new test is needed. The existing item, map-part and wizard tests should compile and pass as before, which shows the shared helpers behave the same.